The kernel's VM base class cannot finish initializing. Its static setup fails on first use, so no image can be built or loaded. Two well-known classes, the handler VM class and the unmapped-object class, are never bound to their slots when the image registers them. The kernel code also still calls the scheduler and the image loader through opaque names such as `z_a_z.z_bu_z`. I want the VM base to start cleanly, every well-known class to be picked up by its real name, and those call sites to be readable. That would let a fresh image be built, saved, reloaded and tested.

Today `doesNotUnderstandSymbol` is set by a field initializer that calls `Intern("doesNotUnderstand:")`. The comment above it claims this works because `symbolTable` is declared earlier and initializers run in textual order. That covers only half of what `Intern` needs. Interning a new string builds a `VSymbol`, and the `VOop` base constructor probably goes through `TrackInstance`. `TrackInstance` depends on `instanceRefs`, which is set only by `ResetInstances()` inside the static constructor of `VmBase`. In C#, every static field initializer runs before the static constructor body. So while that `Intern` call runs, `instanceRefs` is still null, and the type initializer throws. Every later touch of `VmBase` then fails.

I can't fix this by moving the field further down the class. No field initializer can come after the static constructor body, so no ordering of declarations helps. `instanceRefs` could get an inline initializer instead, but that would duplicate what `ResetInstances` sets up and make the constructor's reset partly redundant. The simpler fix is to leave `doesNotUnderstandSymbol` uninitialized and assign it inside `static VmBase()` right after `ResetInstances()`. I'll update both comments to match. The field comment should say why the field is assigned in the constructor. The constructor comment should say that the first tracked instance is now that symbol, which triggers the first compaction and growth of the empty array.

Some edge cases need a check. Any other static field initializer that reads `doesNotUnderstandSymbol` would now see null, so I need to search for one. At type init the symbol table should be fresh, so `Intern` creates the symbol rather than finding one. After an image load, the deserialized `VSymbol` constructor writes into `symbolTable[m_string]`. This can replace the entry for "doesNotUnderstand:" with a different object than the one held in the field. That behavior was the same before this change, so I'll leave it but keep it in mind. Also, the `VSymbol` constructor passes `VmBase.symbolClass`, which is probably still null this early. That is unchanged too.

In the method that assigns well-known classes by name, two case labels look wrong. One reads "HandleVm" and the other "UnmappedObject". If these labels don't match the names under which the image defines the classes, `handleVmClass` and `unmappedObjectClass` stay null without any error. I'll switch the labels to "HandlerVm" and "UnMappedObject". Before committing, I still need to confirm those are exactly the names the image builder and the serialized images use. The comparison is case-sensitive, so "UnMappedObject" only works if the capital M matches the image.

The rest is naming. `VOop`'s serialization constructor and `GetObjectData` call `z_bh_z.Count`, which becomes `ImageLoader.Count`. The perform path calls `z_a_z.z_bk_z`, and `VHandler` calls `z_bu_z` and `z_bv_z`. These become `ProcessScheduler.RunMethodWithArguments`, `RunBlockAndWait` and `RunBlock`, with the synchronous and asynchronous split unchanged. The `VHandler` summary should name the scheduler too. These renames must land together with the public `Vm` facade, which now goes through `VmBase` and `ProcessScheduler`. `VSymbol` and the class code also move from `ClassFactory` and `Smalltalk` to `VmBase`, so the whole set needs to build as one unit.

Tests should start from a freshly built image, since that run is the first to hit the static constructor. They should check that the globals `nil`, `true` and `false` resolve and that `Object` is the root. Interning two equal but distinct strings must give the same symbol, while different strings give different symbols. Creating an instance of a new subclass must raise the object count by one and show up in its instance list. Turning tracing off and on again must empty that list. A save-then-load round trip should restore a new class, its superclass and the saved date. Tests should run serially, because all of this state is static.